The Brewery2 branch of the wizard's target-slot selection uses a terse local name, brew2, that reads like an unclear abbreviation. It should use a plainer name so the branch is easier to read and maintain. How the quest picks its slot must not change.

For NordsBuildQuestPrototypes.Brewery2, the code looks up the building on the Brewery2 slot through user.Sector.GetBuildingOnSlot. If that building exists and is at Level 1, it returns the Brewery2 slot index directly. Otherwise it falls back to SetSlotForWizard with the same slot and sotId. The logic is fine. The local name brew2 just mixes an abbreviation with the prototype's number, so it reads like a second brewery object rather than "the building on this slot". I'm renaming it to brewery and keeping the rest of the expression as it is.

In C#, locals declared in one switch section share scope with the whole switch block. I need to check that no other case, now or in the related edits elsewhere, already declares brewery. This is a pure rename, so there is no new behaviour to test. Existing coverage should still show that a level-1 building returns the Brewery2 slot and any other state goes through SetSlotForWizard.